The map editor test that places an area and a camera target only covers the save step. It checks the state right after editing and prints the saved JSON to the console, but it never loads the map back. So nothing tests that areas and camera targets survive a save and load. Nothing tests that a camera target keeps the areas it belongs to. The test should cover the full round trip, including a camera target tied to the first area. The class summary should also mention areas and camera targets.

Today the area and camera target test builds a new map with NEW_MAP. It presses the エリア pallet, clicks two cells to make an area, presses カメラ対象, clicks another cell, and saves to map_04.json. Then it writes the file contents to the console and asserts on the controller returned by that one run: the area pivot, the area size, and the camera target's mapIndex. Nothing reads the file back, so a broken load path for areas or camera targets would pass unnoticed. The console dump is debugging output that asserts nothing.

A camera target is saved inside the areas chosen in its inspector, and the script never opens that inspector. So I expect the saved area to have an empty "camTargets" array. To exercise the load path anyway, I will edit the saved text and replace "camTargets": [] with one entry at x 6, y 0, z 3, matching the placed target. This is a plain string replace, so it only works if the serializer writes exactly that spacing. That is probably true, but it is worth checking. If the text does not match, the replace silently does nothing, and then the getArea(0) assertion is what catches it.

I will pull the three existing assertions into an Action<EditorMapController> and run it against both the edited run and a second run. The second run loads the file with only ResourceButton and LoadButton presses, within 15 frames. The load run also needs to pin down that getCamTarget(0).getArea(0) is 0, meaning the target is linked to the first area. The class summary comment should list the area and camera target too.